In the e-prescription manager, the "Datenübertragung unvollständig" page vanishes for good once a refresh finds no incomplete transfers. Later refreshes that do have data never bring it back, so users can miss entries that need action. Separately, the "Keine Handlung notwendig" overview page should not be re-added while the view is restricted.

Right now the refresh binds gridDatenuebertragungUnvollstaendig and sets pageDatenuebertragungUnvollstaendig.PageVisible to true when there is data. When there is none, it removes the page from tabHandlungNotwendig.TabPages. The existing comment admits that this method never puts the page back. Setting PageVisible on a page that is no longer in the collection does nothing visible. So in the data branch I check TabPages.Contains and re-add the page before making it visible, and I update the comment to match. I keep the removal in the else branch, because other code may depend on the page being out of the collection. Re-adding appends the page at the end, so its position among the other tabs may change. That probably needs a look.

For the overview, the else branch re-adds pageKeineHandlungNotwendig unconditionally. I make it `else if (!isRestrictedView)` so a restricted view never gets the page back. Tests should cover the sequence data → empty → data with the page present again, and a restricted view where the page stays absent.